The MQTT client abstraction in NorraRia's event layer is built against the old MQTTnet API: the `MQTTnet.Client.*` namespaces, `IMqttClientOptions`, `MqttClientAuthenticateResult` and the `Use*Handler` extension methods. We want to move to the current MQTTnet major version, where those types and helpers no longer exist. The aim is to keep the rest of the project up to date and buildable, with connect, subscribe and event-handling behaviour the same as today.

The wrapper interface now exposes old MQTTnet types. `ConnectAsync` takes `IMqttClientOptions` and returns `MqttClientAuthenticateResult`. `SubscribeAsync` returns `MQTTnet.Client.Subscribing.MqttClientSubscribeResult` for `MQTTnet.MqttTopicFilter` arguments, and the handler registrations use fully qualified event-arg types from the `Client.Connecting` and `Client.Disconnecting` namespaces. In the new library these types sit in the root `MQTTnet` namespace: `MqttClientOptions` is a concrete class, the connect result is `MqttClientConnectResult`, and the topic filter is in `MQTTnet.Packets`. So the signatures have to change. I keep the interface shape itself, because callers and the registration-before-connect contract in the doc comment depend on it.

The implementing wrapper has to change along with the interface. `Use*Handler` becomes event subscription on `ConnectedAsync`, `DisconnectedAsync` and `ApplicationMessageReceivedAsync`. To keep the old replace-on-call semantics, it stores the previous delegate and unsubscribes it first, and the sync message handler gets adapted to a Task. Subscribe has to build `MqttClientSubscribeOptions`. The options builder, the factory and the imports in the other files follow. Tests should check that registering a handler twice leaves only the second one attached, that passing null clears it, and that the topic filters reach the subscribe options.